When a jester ball is reset or recalled while in its scythe state, it stays marked as a scythe even though its chime mode goes back to normal. It then hovers oddly and does not behave as a normal ball. After a reset, the ball should act as an ordinary idle ball that hovers and can be thrown normally.

Today the reset routine calls Hide(false) and then sets CHIME_MODE to MODE.NORMAL. The existing comment says Hide(false) leaves STATUS at SCYTHE if it already was a scythe state. So a ball reset mid-scythe ends up with STATUS SCYTHE but a normal chime mode, and FixedUpdate runs it through the non-scythe hover branch in a mixed state. A second reset path, around the SFX pause and the THROWN/BLAZING animator resets, has the same sequence and the same gap.

I'm fixing this at both reset sites. Right after Hide(false), I set STATUS to STATE.IDLE only when it is STATE.SCYTHE. Any other status stays as it is, so this can't override a state that Hide or other code has set on purpose. I'm not changing Hide itself, because other callers probably depend on its current behaviour and I haven't checked them yet. I'll also update the comment to match the new behaviour. A test should reset a ball while it is in SCYTHE and check that STATUS becomes IDLE, CHIME_MODE becomes NORMAL, and the ball can be thrown again. It should also check that a ball in a non-scythe status keeps that status after the reset.